The held-item view places every non-spear model with the plain one-handed grip, but in that spot the code should say that these items are held as projectiles. The name should be clearer while the grip enum keeps a single value and the placement stays exactly the same.

Right now `HeldItemView` asks `PlayerFigure.GripFor(_client!, item)`. If the answer is `Grip.Spear`, it places the model with the spear grip. Anything else goes to `PlayerFigure.PlaceInHand` as `Grip.One`, and the comment says every non-spear grip is held in one hand. The behaviour is fine, but the call site should name these items as projectiles. I could add a new `Projectile` member to the `Grip` enum, but then every switch or comparison on `Grip` in `PlaceInHand`, `GripFor` and elsewhere would have to handle a new value, and placement could drift.

Instead I define `Projectile` as a static extension property on `PlayerFigure.Grip` that returns `Grip.One`, so the grip keeps one underlying value. `Projectile` equals `One`, so any existing check against `One` still matches. This relies on C# extension blocks, so the project's language version probably needs a look. A test should check that non-spear items are placed exactly as before, with the same transform as `Grip.One`, and that spear items still get the spear placement.